The passenger rules tests pin the lead passenger's phone numbers, a senior's age, the GST details and a member's travel document number. They do not pin the date-of-birth limits each passenger form enforces by passenger type. A booking with adults, a child and an infant should get one numbered form per passenger. Each form's date-of-birth range should keep that passenger within the type's age from departure through the last flight, for both one-way and round trips. Without a test, a regression in these limits could let wrong birth dates through at booking time.

The rules are probably computed when a GoPassengersViewModel is built. That view model creates one passenger view model per traveller. Each one carries a PaxType, a label in PaxTypeAndNumber, and MinDOB and MaxDOB bounds. Nothing in this test class exercises that today. The class-level summary lists the rules the tests cover, so once this test exists it should also mention the passengers' dates of birth by type.

The view model reads its inputs from shared state. BookingManager.Instance.Booking holds the adult, child and infant counts, the round-trip flag and the departure and return dates. Application.Current.Properties["SelectedTrip"] holds the trip kind. BookingManager.Instance.Passengers is a dictionary of nsk Passenger models keyed by PassengerKey. I set all of these inside app.Run, then fetch a fresh instance through DependencyService with DependencyFetchTarget.NewInstance, the same way NewPassenger already does for a single form. The type rules come from ResourcesManager.Instance.PassengerTypes, which loads at start. So I first wait until that list contains a CHD entry, otherwise the child form could not resolve its type. I alias the nsk Passenger type as NskPassenger because the plain name probably clashes with other Passenger types in the imported namespaces.

I give the dictionary the types in the order ADT, CHD, ADT, and the infant only through InfantCount. That lets the test pin two things. The forms come out numbered per type: Adult 1, Adult 2, Child 1, Infant 1. The infant form exists even without a Passengers entry. I flatten the result into one string per form joined by "|" so a single assertion shows the whole layout at a glance.

The bounds depend on the last flight date. That is the departure for OneTrip and the return for RoundTrip, so a theory with one row of each holds the departure fixed at 2027-06-10 and moves the return to 2027-06-20. In the one-way row an adult gets 2015-06-10 and 1906-06-11, a child 2025-06-10 and 2015-06-11, and an infant 2025-06-10. In the round-trip row the bound that depends on the return moves to 06-21 for adults and children, and the infant's to 2025-06-20. The other bound stays anchored to departure. These day-exact values catch an off-by-one at either end.

For the infant I print only MaxDOB. The other limit is that an infant is born by today at the latest, which depends on the run date and would make the expected string unstable. A comment in the test says this so the asymmetry does not look like an oversight. The trip dates are in 2027 so they stay in the future for a while. No production code needs to change for this; if the test fails, that points at the date rules themselves.